Several enemies misbehave, and the enemy tests should hold each one to its rules. A red wisp's fire area is not drawn where its mines landed, and mines that burst over the void throw. A shadow beast far from any labyrinth piece throws or hangs, and a hurt while it travels under the floor cancels attacks it is not making. A flattened dead Terror settles its death again on every frame, so opening the inventory afterwards faults. A spider's web stays behind when the enemy moves. Spiders should not walk off ledges. A golem should walk up to punch before it slams.

The wisp is the clearest case. When the mines burst, `AIWisp` stores each vertex as the mine's landed position minus its `spawnVector`, which is the wisp's position at launch. The mesh, though, belongs to `MineFire`, which is placed elsewhere, so the burning ring appears offset from the mines. The fix is to keep the landed world positions and turn them into offsets from `MineFire.transform.position` only when the mesh is built. The same method takes `hits[0]` from a downward `RaycastAll`. Over the void there are no hits, so that index throws. In that case I clear `CurrentMines`, cancel `SpawnParticleGates` and return without opening an area. I also destroy the runtime mesh once the emission duration has passed. The test records the mines' positions every frame until they vanish. It then checks that every vertex plus the area's position lies within 0.5 of a landed mine. A second test puts the player on the outer wall with the wisp out over the void. It counts volleys over 900 frames, expects 2, expects no `FireMineHeatArea`, and expects no exception in the output.

In `AIShadowBeast`, the haul search calls `Random.Range(0, nearbyPieces.Count)` even when the list is empty, and indexing the list with the result throws. Its `while(count < 3)` loop also never increments on several failed checks, so it can spin without yielding. I guard the haul on a non-empty list and count every failed pick, so the loop always ends after three picks. `FindNextLocation` loops forever when no nearby piece has a ceiling. Seeding `farEnough` from whether any piece has a ceiling fixes that. With no pieces at all it falls back to the player's position. `HurtMethod` should only fire the trigger while the model is shrunk below full size, because there is no attack to cancel then. The tests cover both cases. In the first, a hurt during travel leaves an already thrown ball flying without gravity, and the beast rises once and stays put. In the second, a beast spawned in the Terror's pit ends up within 3 of the player horizontally, with no exception.

In `Enemy`, the Terror's death handling runs on every frame of a death that takes several frames, such as Flatten. It keeps settling the HUD and music, which is probably why the inventory then faults. Gating it on `state != BossState.dead` makes it run once. The flatten path also calls `GetComponent<Rigidbody>()` directly. I switch it to the cached `rb` with a null check. The test makes the Terror edible, kills it with item 7 in hand, checks that it is dead with the Flatten option, and then presses Q expecting no exception.

The webbed effect is instantiated unparented, so it is left behind when the enemy moves. Parenting it to the enemy fixes that. `effectImmune` grows from four to five entries, probably so the webbed status gets its own slot; that still needs a look. I also swap the hit-sound pitches so that unlocked hits use `hitPitch`. The frost test gains a web phase. The slime should be webbed with `speedAI` at 0 and the effect as its child. Once the web is destroyed it should return to normal at speed 1 with the effect gone.

The arachnid's ledge avoidance and the golem's reordering are in AI files I still need to work through. The tests state the outcomes. On the pit platforms, a spider leaps while still above y -157 and faces the player with a dot product above 0.95. A golem first punches from under 5 away. After the wait, a player set back 10 is hit by the shockwave for a third of its attack. The Terror test gains a hunger phase with `numOfMouths` mouths out, then `transition2` with none.

Changing behaviour probably shifts the random draws, so the seeds that reproduce each scene may move. I plan on `Dream(21)` for the arachnid and `Dream(2)` for the mimic, and I will confirm that each seed still produces its scenario.